Two gaps in how the communication service behaves. When the program connects to an instrument over TCP/IP, the reported identification is right, but the program does not end up working with the model the instrument names in its *IDN? reply, so a device that is not the first model of its range is handled as the wrong model. In simulation mode, writing MIN, MAX or DEF to a setting, or ON/OFF to a switch, does not read back the way a real device answers. The selected model should follow the device, and the simulator should answer these values like real hardware.

The TCP/IP connect test picks the first described model, so it cannot tell whether the connection really selects the model named in the *IDN? reply or just falls back to the first model of the matching range. It checks that the identification info carries the right name, but never compares the Name of DeviceDescriptionController.GetCurrentDeviceModel() with it. I will point the test at the second model of the first range that has more than one, and assert both that info.Model and the current device model's Name equal it. The existing check that the single model-change notification equals the current model then also confirms that the right model was announced. How the connection code picks the model still needs a look. It probably matches the range and takes its first entry, and it should match the model name within the range instead.

For simulation, the test already writes per-phase voltages and reads them back. I will add a compound write, "list:volt:slew 5,MAX;:reg:stat ON". Reading list:volt:slew? should then give "5,9.9E+37", with MAX turned into the described maximum as a number. Reading reg:stat? should give "1". This pins down that keywords written to a described setting are stored as the description's values rather than echoed literally, inside a comma list as well, and that ON/OFF settings answer 1/0 as a device does. This goes in the SimulationChannel write handling, not in each caller, so every job that writes MIN/MAX/DEF reads back a number.

The serial-resource test compares against SerialPort.GetPortNames(). Its result depends on the machine the tests run on, and it needs System.IO.Ports. I am dropping it and the using along with it. I still need to check whether serial resource listing is covered elsewhere.